The workout history list can show the wrong workouts after the user changes the selected dogs or reloads. If a page is still loading when the selection changes or the list is emptied, that older page can still be added afterwards. It can also move the page counter or break the loading state of the new query, so the list ends up mixed or stalls. Only results from the current query should ever reach the list. Separately, the total time summary wraps around after 24 hours, so long totals are understated. It should show the full number of hours.

Today `DoLoadData` guards against overlap only through `_loading` and `_hasMoreToLoad`. It sets `_loading` under `_lock` and then fetches a page. It recomputes `_hasMoreToLoad` from the shown count plus the new cells against `SelectedWorkoutCount`, waits a fixed second, and appends on the main thread under the same lock. It then advances `_pageNumber`, and in `finally` it sets `_loading = false` without taking the lock. The reset paths behave differently. The stats method stores a new dog snapshot and count, the empty-result branch clears `WorkoutHistories` and `WorkoutHistoriesData`, and the reload path calls `DoLoadData` again. The stats and reload paths reset `_loading` and `_hasMoreToLoad`, and all three leave any load already in flight untouched.

That in-flight load is the problem. Suppose a reset lands during the one-second wait or during the fetch. The old load then appends cells from the previous query onto the freshly cleared or refilled list. It overwrites `_hasMoreToLoad` with a value computed for the old query, and it may bump `_pageNumber`. Its `finally` can also clear `_loading` while a newer load is running, which lets a third load start next to it. The empty branch is worse, because an old load can repopulate a list that should stay empty.

I will add a generation counter that is bumped under `_lock` in every reset path, including the empty branch, which currently takes no lock. `DoLoadData` captures the counter when it claims `_loading`. After that, each step that touches shared state checks it again under the lock: the `RefreshList` block, the `_hasMoreToLoad` update, the main-thread append, and the page increment. A stale load just returns or skips. The `finally` now takes the lock and clears `_loading` only if the generation still matches, because after a reset the flag belongs to the newer load. An early return inside `try` still runs through `finally`, so that stays consistent. I prefer this to a cancellation token because the method's coordination is already built on `_lock` and flags. A counter checked at the same points is the smallest change that fits, and it needs nothing new threaded through the fetch or the delay.

The time fix is separate. The `hh` custom format gives only the hours component, 0 to 23, and drops days. I will format the integer `TotalHours` with "00" and append the `\:mm\:ss` part of the same span. Totals of 100 hours or more simply get three digits. The empty-state text "00:00" stays as it is.

Tests should pin down several cases. Start a load, trigger a dog change or the empty branch during the wait, and assert that no old cells appear and that `_pageNumber` does not advance. Check that a fresh load can start and is not cut short when the stale one finishes. Check that `_hasMoreToLoad` reflects the new `SelectedWorkoutCount`. For formatting, a sum of 25 hours should read "25:00:00" and a sum under a day should keep the old two-digit form.